In the goods card's «Штрихкоды» grid, under Mono, the grid's new row can be left empty in two more ways: by clicking a barcode above it, or by switching to «Цены» right after a barcode is left with Tab. Each time, the empty row is left behind as a blank barcode row, and barcodes typed afterwards are probably not shown or saved reliably. The grid should never show a blank barcode row, whichever way the new row was left. Every barcode typed into the new row afterwards should appear in the grid and be saved with the card.

When the grid adds a row, BarcodeGrid's OnUserAddedRow returns early if the new row is already bound to an item. Otherwise it looks at the row above, `blank`. If that row's GoodBarcode has an empty Barcode, it posts a BeginInvoke that calls ICancelAddNew.CancelNew(blank) on the DataSource and clears CurrentCell. In every other case it defers to the base. This covers a row that is still pending as an add when the grid moves back into its new row. That is the case the existing test, NewGoodsEmptyBarcodeRowLeftThenBarcodeSaved, exercises with code 00016.

The gap is a blank row that has already been committed. Clicking a barcode above commits the pending empty item. So does leaving a barcode with Tab and then switching tabs. After that, CancelNew has no pending add to undo and the empty GoodBarcode stays in the list. There is a second Mono quirk: a new row left in edit is kept as a row with no item. If I only drop the blank item, the grid can end up with an unbound new row sitting in edit, and that probably explains why later barcodes go astray.

The deferred action therefore changes. First I capture Rows[blank].DataBoundItem, while the index still refers to the blank row, because by the time the BeginInvoke runs, indexes may have shifted. Inside the action I call CancelEdit on the new row, then clear CurrentCell (Mono's grid loses its current cell when moving on from a row dropped while its edit ends). Then I call CancelNew(blank) for the pending case, and finally remove the captured item from the BindingSource for the committed case. One alternative is to Remove without ever calling CancelNew, but I'd rather leave the binding source's add-new state cleanly ended. Another is to delete the row by index, but an index is exactly what can't be trusted after deferral. When CancelNew has already taken the item out, Remove should simply find nothing. I still need to confirm it doesn't throw for the underlying list. The class summary has to say the new thing: a blank row still being added or already committed is dropped, and the new row's edit is cancelled first.

For the tests, the 00016 flow and the new one share almost everything. Both open FDictionary for goods, type a code and "Tea", go to «Штрихкоды», do some steps, flip «Цены»/«Штрихкоды», read the shown rows, save via tsbSaveApply_Click, reload and read the saved barcodes. I'll move this into a helper that takes the code and a steps callback and returns the saved and shown strings. The local ClickNewRow becomes a ClickRow that takes any row index and keeps the half-second DoEvents pause, so that queued BeginInvokes run. Each test needs its own code, because Goods.Single looks the good up by code among saved data.

The new test has to pin down both ways of leaving the row empty. It types 4600000001810, switches tabs and back, and clicks into the new row. Then it clicks row 0, leaving the new row empty for a barcode above. Next it types 4600000001827 and sends Tab through DataGridView's non-public ProcessDialogKey, which is how the grid receives Tab from its editor. It clicks the new row, switches to «Цены» and back, and types 4600000001834.

The expected saved value is all three barcodes in order. The shown value is the three barcodes followed by the empty new row, meaning there is no blank row between them. The rewritten 00016 test must still expect ("4600000001810", "4600000001810|").